Device and line lookups in the hardware server do not match on the device number that clients actually address. Setting a line or asking for current line states by service device number and line index can therefore report a device or line as not available. This also breaks patch-bay routing between devices. Every lookup should use the client-facing device number and the line's index, so that these calls find the intended line.

In this file, the method that changes a single line finds the device with `d.ServiceIndex = ServiceDeviceIndex` and the line with `l.Index = LineIndex`. The current-line-state listing builds each `CurrentLineState` from `dev.ServiceIndex` and `l.Index`. `DeviceBase` now exposes `DeviceReference` as the number clients address a device by. Lines are keyed by `LineIndex`. So I am switching these lookups to `DeviceReference` and `LineIndex`. The `ServiceDeviceIndex` reported back to clients then matches what they pass in. I am not keeping a second path through the old properties. Two notions of a device number are exactly what causes the mismatch.

The patch-bay code elsewhere still compares against `d.Index` and `l.Index`. The register and unregister paths still use `d.DeviceIndex`. All of these have to move to the same keys. The comment in one of those files that says lookups go by DeviceIndex rather than DeviceReference is now wrong and should be corrected. I should also search for any other reference to `ServiceIndex` or `Line.Index`. A test should set a line by service device number and line index and then confirm two things: the listing reports it under that same number, and an unknown number returns False.